The uppercase and lowercase rename options build each new file name and extension by resolving the case-conversion call by name at run time, one entry at a time. This is slow on large batches. It also hides type problems until the program runs. I want these conversions to be direct, typed calls, with the same uppercased or lowercased names and extensions in the preview and in the rename.

Today, the upper-case and lower-case routines loop N from 0 up to and including loopTo. For each index they fill NewFileList and NewExtList by calling NewLateBinding.LateGet against the Strings type with the method name "UCase" or "LCase". That resolves the method by reflection on every element and returns an object. The lists themselves hold objects, so the late-bound path was probably used simply because the argument type was object. The fix is to convert the element explicitly with Conversions.ToString and then call Strings.UCase or Strings.LCase directly. The counter N is still an object driven through Operators.AddObject and Conversions.ToDouble. I leave that loop alone to keep the change narrow.

Strings.UCase and LCase return an empty string for Nothing, and Conversions.ToString of Nothing yields Nothing, which they then turn into an empty string. Empty extensions should therefore still count as empty for the "" comparison the list view uses. A test should cover mixed-case names, an empty extension, and non-ASCII letters, and compare the results with the late-bound results. The list-view population code has the same by-name Add calls. That is being changed alongside to direct Items.Add and SubItems.Add with StringType.FromObject. Other late-bound sites in the project probably still need a look.